The Excel paste and batch-import code in the grid control no longer fits the rest of the control. It still refers to the control's events, fields, helper methods and event-argument members by names that other files in the control have dropped. The grid therefore probably does not build, and pasting from Excel cannot be used. I want this code to use the same names as the rest of the control, so it builds again. Import should behave exactly as before: the same events at the same points, the same prompt lookup, and the same rules for when a handler takes over a cell write.

This file holds the Excel import path. BatchImportWithRowParse re-invokes itself on the UI thread when InvokeRequired is true. It then walks the pasted rows, refreshes after each row and raises a per-row event carrying the last column written, or startCol if nothing was written. SetCellValue raises a per-cell event before any bounds check, so cells that are later skipped still raise it. After that, a column either takes a plain write or goes through a prompt lookup, depending on its column info and prompt type, and never through the lookup for the Description column. Today all of this uses names like Event_RowBatchImport, Event_RowBatchImportExt, columnInfoes, SetCellValues, GetPromptDataView, a Handled flag on CellCopyDataFromExcelArgs, and PromptSource/PromptFilter on the column info.

The neighbouring files show the cause. The prompt-editor code has moved from ide/idd to cellInfoExt/columnInfoExt. It now reads PromptBizObjID and NCodeClassID from TSDataGridViewColumnInfoExt where it used to read ClassID/NodeID or CodeClassID. Event arguments use names like ToSetValue, InputText and SetByMember. This file was never brought in line, so its member references probably no longer resolve. That makes it a naming alignment, not a change of behaviour.

I will rename the references rather than add compatibility aliases back to the old names. Aliases would leave two vocabularies in one partial class and hide which one is real. The column-info dictionary becomes columnInfoExt, matching the other files. The cell-copy hook is called as OnCellCopyDataFromExcel, and its opt-out flag is IsCancel. The write helper becomes SynchronizeToCurrentBo, the prompt query becomes QueryOnLinkage, and the final broadcast becomes OnCellPromptReturn. The two events become BeforeRowBatchImport and ExcelAfterRowPaste, and the invoke delegate becomes ExcelImportWorkHandler. I still need to confirm each of these is declared with a matching signature. QueryOnLinkage in particular must take the business-object ID and the code-class ID in the order I pass them, PromptBizObjID then NCodeClassID.

The IsCancel rename needs care, because I must not flip any condition. In both plain-write paths, the default write runs only when the flag is unset, and EndEdit runs either way. In the matched-prompt path, a set flag makes the method call EndEdit and return before touching the value column. I'll keep every one of these branches exactly as it is, including the read-only guard on unmatched text and the rule that only the first matching prompt row is used. The per-row event must still fire after Refresh and before startRow is incremented.

Other places probably need the same renames. That includes subscribers to the two import events in forms that host the grid, and handlers that set the old flag on CellCopyDataFromExcelArgs. I'll search for the old names across the project. Any left over will fail to compile or quietly stop being wired up.

A test should check the following. Pasting a block raises the per-cell event for every cell, including out-of-range ones, and raises the per-row event once per row with the expected column index. A handler that sets IsCancel suppresses the default write, and leaving it unset lets the value through. A prompt column with a matching row writes the value column and raises the prompt-return event. Unmatched text is written into an editable cell but not into a read-only one. Calling the import from a background thread should marshal to the UI thread and still complete.